The enemy AI script keeps its current target in a field called `n`. The name gives no hint of its meaning, so anyone reading the scan loop, the chase setup or the attack code has to work out what it stores. It should have a descriptive name, in line with the cleanup of similar vague names in the player and network scripts. Behaviour must not change.

Right now `n` is a private int in `EnemyState`. The target scan writes it whenever it finds a closer candidate, comparing the distance from `raycast.position` to each group's `shootRayOrigin.position` against `distanceTemp`. After that, `enemyGroup[n]` supplies `targetObject` and `targetState` before `chaseEnemy` is set, and `Attack` calls `Damaged(damage)` on `enemyGroup[n]`. So the field is an index into `enemyGroup` for the chosen target. `PlayerState` has the same kind of field, which is being renamed to `targetIndex`, so I'm using that name here too to keep the two AI scripts consistent.

The field is private, so every use is inside this class. That means no serialized inspector data or other script depends on the old name. The change is a plain rename of the declaration and its four uses: the scan assignment, the two lookups when the chase starts, and the damage call. Any leftover `n` should fail to compile rather than quietly behave differently, but I'll still search the file for every reference. No tests are needed for behaviour. The check that matters is that enemies still choose the nearest player, chase it and damage it exactly as they do now.